The workflow note tasks refer to image-only note flavors (drawing, multi, rubber, transparent) and to privilege names (annotate, resize, move all, notify group members) that the note type and privilege enums don't define. The workflow code can't name them today. They need to exist with sensible values.

The first enum runs up through stamp-style values such as Label = 207, PushPin = 208 and StampText = 209. It has nothing for the drawing, multi, rubber or transparent image flavors that the workflow note task uses. Nothing I can find pins their numbers. So I'm placing them at 96 through 99, the top of the gap below the staples. That keeps them clear of the 200-range stamps. I still need to confirm that nothing else in the enum already uses 96–99.

In the privilege flags enum, annotating and resizing are really modifications, so AnnotateAll and ResizeAll alias Modify and MoveAll aliases Move. I'm doing this instead of minting new bits, so existing privilege checks keep working. NotifyGroupMembers has no known bit, so it takes 0x800000, the next one above Workflow = 0x400000. ExemptFromAll equals All, so if All is computed by OR-ing the named flags I need to check whether it should now include the new bit.

A test should pin the alias equalities, confirm the new bit doesn't collide with existing flags, and confirm the new note type values are distinct.